The purchase side of the application has almost no automated coverage beyond indents, orders and receipts. Nothing checks that a GRN computes its taxes from the stored commodity formulas, that a purchase bill saves its lines and totals, or that both post the right debit and credit to the ledger. PO clearance, PO party change and the GRN encloser have no tests at all. These screens write money and stock figures, so a quiet regression would corrupt the books. I want end-to-end tests that drive each screen the way a user would and then check what lands in the database.

Today the purchase test class covers the chain from indent through receipt, inspection and intimation, ending in checks on TrnIntimation and the approved quantity in TrnMINL. The `Entries` helpers already drive Received, GRN, Indent, ApproveIndent, PurchaseOrder and ApprovePO, so the flows I want to test can start from a known state without repeating all that UI work. What is missing are assertions on what happens after the receipt: tax calculation, ledger posting and the order-housekeeping screens.

The seed data already sets up the GENERAL commodity with VAT at 5% as `Ass*Tp7/100` in slot 7 and a 1% cess as `Ta7*Tp3/100` in slot 3. That lets me write the expected figures by hand. For the GRN, 200 assessable gives VAT 10, cess 0.10, and 210.10 rounds to a passing amount of 210. I'll check that the purchase account 8100 is debited and STEEL TRADERS 8001 credited with it, that the inspection's GRNStatus becomes 1, and that the MIN line for item 501 is revalued to 10.5, its rate scaled by 210/200. The cess should be compared to six places rather than exactly. I also want the first save, made before a head is chosen, to be refused with "Select GRN Head !!!". For that I'll pass a callback to `Entries.GRN` instead of writing the GRN screen out again.

For the purchase bill I'll enter two lines of quantity 5 at rates 10 and 20, giving 150. VAT is 7.50 and cess 0.075, so 157.575 rounds to 158 in Ta15 and in both ledger legs. The first save without a purchase head must give "Please Enter The Purchase Head !!". A unique bill number built from a GUID lets me find the row even though tests share one database.

PO clearance needs the grid loaded, the row holding the new order's AutoNo found, and a click on its Clear cell, which should show YES. Saving without a clearance-by name must be refused; with RAM it should report "Data Is Updated Sucessfully" and set Status to 'Y'. For the party change, an empty document number must give "Enter Proper Document No. ! ! !". The looked-up party should read STEEL TRADERS, and after choosing IRON HOUSE a current ('C') order row with the same series and number should exist for 8002, still carrying the 12 ordered. The encloser test counts TrnGRNENC rows before it starts, because other tests add rows too. Answering No must save nothing; answering yes adds exactly one row and sets GRNEncloseStatus to '1' on the GRN.

To simulate clicks and keystrokes I can't fire directly, I'll use the existing `Raise` helper: the grid's OnClick for the Clear cell and the checked list's OnMouseClick for the encloser. `Answering` captures message boxes and chooses replies, which also covers the prompt the encloser menu may raise when it opens.

These tests need more seed data. The shared fixture must gain a PURCHASE ACCOUNT ledger (8100) and a second supplier, IRON HOUSE (8002), plus the extra columns the screens read: Other5, a blank Gujarati on the tax field names, and a LOCAL sale type. Without them the screens would probably fail or pick up nulls. The tests should pin down the exact tax and total figures, the ledger accounts, the status flags and the validation messages, because those are what a user and the accounts depend on.